The proxy helper has redundant code. The AutoConfigURL branch declares a local, sets it to null, overwrites it and returns it, and the WinHttpOpen call carries a cast that looks unneeded. I want these simplified, along with similar spots elsewhere, without changing behaviour.

In the AutoConfigURL case, the code declares iProx as null, assigns it the result of GetProxyByScript(targetUrl, this.AutoConfigUrl) after a blank line, and returns it. The variable adds nothing, so returning the call directly is equivalent. The WinHttpOpen call casts WINHTTP_ACCESS_TYPE_DEFAULT_PROXY to int. That constant is probably already declared as int, which makes the cast noise. Before dropping it I still need to check the constant's declared type and the access-type parameter of the WinHttpOpen import. If either is uint or another type, the call might stop compiling or need a different conversion. I am not suppressing analyzer warnings because the code itself is simply wordier than it needs to be.

The same temporary-then-return pattern appears in the link cache helper, the thread start, BootstrapEncoding and the proxy/auth dialog getters, so I am folding those too. No behaviour should change. Existing checks should confirm that AutoConfigURL mode still returns the script-derived proxy and that the WinHttp session still opens.